Comments across the admin console point to parts of MainModel by bare numbers such as "MainModel.10" and "MainModel.9". A reader cannot tell what those numbers mean without looking them up, so it is hard to find the code a comment talks about. Every such reference should instead name the part by what it does, so the comments explain themselves and stay in step with the rest of the project.

In this file two doc comments say where a list comes from. The one above INF_SETTING_FIRM_DL_27 calls the firmware download list "MainModel.10". The region for the firmware-up and firmware-download list column IDs, and the summary above Camera = 403, both say "MainModel.9". Those numbers mean nothing to a reader. Other places in the project are moving the same kind of references to descriptive names: DeviceDetect, DeviceRegistration, ConnectDevice, DbTables and so on. So I am renaming these references here to match. 10 becomes MainModel.FirmwareUpdate, and 9 becomes MainModel.FileUploadAndFirmConfirm.

This touches comments and a region label only. No constant names or values change, and INF_SETTING_FIRM_DL_27 = 11150032 and Camera = 403 keep their values, so behaviour and compiled output stay the same. The thing to get right is consistency. Each number has to map to the same name everywhere in the project, and any remaining "MainModel.<digit>" in this file or elsewhere still needs a search. No test is needed beyond building the project.